The typed command that calls a handler on a named object takes the first component on that object with a matching public method. On Managers, more than one component has a handler with the same name. GiftBox and Promotion each have Btn_Close, and DailyBonus and TimeBonus each have Btn_Collect. A test that means one panel's button can end up firing another panel's button. Because of this, some lobby tests skip the command and invoke the button's onClick directly. The command should let a test say which component's handler it means, so that every such press goes through the same command.

Right now Commands.Call finds the active object by name. It walks go.GetComponents<Component>() in order and takes the first public instance method whose name matches the handler and whose parameter count matches (one if there is an argument, otherwise zero). That is fine while handler names are unique on an object. Managers, though, carries several panel components that share names like Btn_Close and Btn_Collect. "Managers Btn_Close" therefore resolves to whichever component comes first, and that depends on component order, not on which panel the test has open. The TimeBonus collect button and the Promotion close button apparently could not be reached this way. That is why Steps.Click exists: it asserts the path is active and then invokes the Button's onClick directly.

I'll let the handler carry an optional component type prefix, "Type.Handler". If the method string contains a dot, I split it at the first dot. The part before the dot is the type, and the rest is the method name. I then skip any component whose GetType().Name differs from that type. Without a dot the behaviour stays as it is, so every existing unqualified command keeps working. Another option would be to pick the component by which panel GameObject is active. But that ties the command to UI state and is harder to reason about. Naming the component is explicit and costs little. Matching on the simple type name, not the full name, keeps commands short. I'm assuming the panel components' class names are GiftBox, DailyBonus, TimeBonus and Promotion. That needs checking against the actual classes.

On edge cases: splitting at the first dot means a nested or namespaced name isn't supported. I don't need that. If the type is wrong, or the type exists but lacks the method, no component matches. The loop then falls through to whatever Call already returns when nothing matches, which I should confirm reads as a clear error. The argument count check still applies to the qualified form.

Beyond the command itself, the callers need updating. The lobby tests that use "Managers Btn_Close" for the gift box become GiftBox.Btn_Close. The daily bonus collect becomes DailyBonus.Btn_Collect. The two Steps.Click uses become TimeBonus.Btn_Collect and Promotion.Btn_Close. Play.Stage also collects the daily bonus, so it needs the DailyBonus qualifier too. Once nothing calls Steps.Click, I can delete it, and its comment about unreachable buttons stops being true. The doc comment on Call should mention the new form.

The existing tests pin the important behaviour. After GiftBox.Btn_Close, GiftBoxPanel must be inactive. After DailyBonus.Btn_Collect, the day's _Off marker must show. TimeBonus.Btn_Collect must raise GlobalManager.credit by the expected 2,000,000. Promotion.Btn_Close must hide PromotionPanel. Each of these proves the qualifier reached the intended component rather than a namesake.